The animation script for the upstar mask keeps its per-frame step for `_LengthRate` in a private field named `b`. Nothing about `b` says what it holds, so the enter and exit animation code is hard to follow. The field should get a descriptive name that matches the project's other Chinese field names. Animation behaviour must stay exactly the same.

In upstarMask, `b` is set to 5 in `Start` and used in two branches. When `进入动画` is set, the code subtracts `b - 0.25f` from `_LengthRate` as long as the result stays above `初始值`. When `退出动画` is set, it adds `b` as long as the result stays below `最大值`. The single letter gives the reader no hint that this is the step size. That matters all the more because the fields around it (`最大值`, `初始值`, `大小`) already have descriptive Chinese names. I am renaming `b` to `步长` to fit that convention, and I am updating the existing enter-animation comment so its arithmetic (the 4.75 step and the 200→7 step count) refers to the new name.

This is only a rename. The value 5, the 0.25 offset, the strict `>` and `<` comparisons, and the clamping branches all stay as they are. The field is private and unannotated, so it should not be serialized in any Unity scene or prefab, and renaming it should not reset inspector data. I am doing the same kind of clarity rename in other scripts, such as `qq`→`delta` and `vector`→`counts`/`mergePos`, and keeping each one local. A test only needs to confirm that `_LengthRate` follows the same sequence as before in both animations.